An access-control unit (a door controller) cannot be handled as an entity that supports devices, so code written for device-supporting entities cannot take one. Units should count as such entities, while 040's reports keep reading a unit's devices as a list.

Today IBOAccessControlUnit derives only from IBOEntity. It declares its own List<Guid> Devices, which 040's reports read. Because of that, anything that works through IBOSupportDevices has to special-case units or skip them. My fix is to add IBOSupportDevices to the unit's base list. That base interface probably declares its own Devices member, so the unit's declaration would hide it and the compiler would warn. I mark the unit's property `new` to make the hiding explicit. I also extend its comment to say it is the same set of devices, given as a list.

I could drop the unit's property and let callers use the inherited member. I decline because 040's reports rely on getting a List<Guid> from the unit. Every class that implements IBOAccessControlUnit, including any test fakes, now has to satisfy IBOSupportDevices as well. That may need an explicit implementation if the two members' types differ. I still need to check what else IBOSupportDevices requires. A test should cast a unit to IBOSupportDevices and check that it yields the same devices as the unit's list property.